Zeroing a numeric parameter is reported as done even when the value never changes. The k factor ignores the insulation marker because it reads the wrong column. Two loops carry on after a failure. Results should reflect what actually happened.

Where `targetParameter` and `systemParameter` are cleared, the code calls `Set(0)` with an integer and then sets `parameterSet` or `upstreamSet` to true on its own. If the parameter stores a double, the integer overload probably does nothing and returns false, yet the flag still says it worked. I will pass `0.0` so the double overload is chosen. I will also assign the flag from the value `Set` returns, so a refused write is no longer counted as a success. The k factor check looks for `auj.bj()` in `rowData[12]`. The insulation text is probably in index 11, so both branches that pick 115 or 103 need to read `rowData[11]`. Otherwise every row falls back to 143.

In two loops the catch is empty, so the loop keeps going after an exception. Near the column-width measurement on `body`, it even runs `GetColumnWidthInPixels(0)` after the failure. I will break out of the loop in both catches rather than retry. Tests should check that the flags follow what `Set` returns, and check the k value for a marked row with a section below 300 and one at 300 or more.